The cylinder force-profile page, and the friction and voltage-profile pages beside it, reach the chart canvas and its members through cryptic alias names such as `_f23a_`, `_f9d_` and `_f1d1_`. These aliases only forward to members that already have readable names. Code that wires up canvas events, the Y-value callback, limit pens and refreshes is therefore hard to read and review. I want every caller to use the canvas's own member names and the thin aliases to go away, with no change in what the pages do.

Right now this page gets to each chart through `_f23a_` on the extraction and retraction profile controls and on `ActiveCanvasProvider`. It sets the Y-value delegate through `_f9d_`. Through the same path it hooks the selection and mouse-move events, sets the three `_penLimit_` pens, reads the selected bear points and calls `RefreshPanel` and `Enabled`. The voltage-profile page already goes through `m_canvas.canvas`, so the profile control probably exposes a `canvas` member and `_f23a_` just forwards to it. In the same way, `_f9d_` probably forwards to the canvas's `ExternCalcY` delegate. `_f1d1_` on `OnGetBearPointEventArgs` only returns the public `BearPoint` field.

The aliases add nothing. Each is a second name for something that already has a clear one, and two names for the same member make the call sites harder to follow. A reader meeting `_f23a_._f9d_ = GetForceProfileValue` can't tell that it installs the curve's Y function. `canvas.ExternCalcY` says so plainly.

I could leave the aliases in place and only switch some call sites, or add comments beside them. Either way both spellings stay alive and new code can still pick up the opaque one. The cleaner route is to point every caller at the real members and then delete the aliases. Once the alias is gone, the compiler flags any caller I miss. So I rename across all the files that touch these members together, not file by file.

In this file I change only the member path and nothing else. Each statement keeps its existing operator, so the extension canvas still assigns `ExternCalcY` with `=` and the retraction canvas still uses `+=`. The comment about that difference stays with it. The chained pen assignments that set both canvases in one statement keep that shape. The paths through `ActiveCanvasProvider` work the same way. `RefreshPanel`, `GetSelectedBearPoints`, `Enabled` and the `UpdateSelectedBearPoint` argument now go through `canvas` on whichever tab is active. Names like `_f34d1_`, `_f1641_` and `_f902_` that have nothing to do with the canvas stay as they are for now.

Other code has to follow. The two friction controls use `frictionCanvas._f23a_` and `canvas1._f23a_` in the same ways, and also read `e._f1d1_` in their bear-point-added handlers. Those become `canvas` and `e.BearPoint`. The voltage page's `_f9d_` becomes `ExternCalcY`. The declarations of `_f23a_` and `_f9d_` still need a look so they can be removed once no caller uses them. Any other project that touches these aliases would break too, so a search across the whole solution is needed before deleting them.

The first check is that the solution builds once the aliases are gone. After that, I want to confirm the pages behave as before. On the force-profile page, both canvases should draw the curve from `GetForceProfileValue`. Selecting a single point should unlock the position and force editors and load its coordinates. Editing those values should move the point and redraw. Switching tabs and radio buttons should still enable or disable the active canvas, its scroll bars and its track bars. Scaling the X and Y values should rescale the points on both profiles and refresh. On the friction forms, adding a point should still leave exactly that one point, and the damping-based Y function should still be installed when a damping parameter exists.